The lobby buff panel script reuses the vague local name `num` for several different things: the remaining time of a monthly item, the number of active buff icons, and the number of rows in the icon table. A reader has to work out from context what each `num` holds, which slows down anyone changing the tooltip reminder, the visible-icon count or the widget height. The locals should have names that say what they hold, so the code reads on its own. Behaviour must stay exactly as it is.

Four methods in `LobbyBuff` each declare a local called `num`, and it means something different each time. In the monthly reminder loop it is the ceiling of `GetRemainTime`, stored as a float and checked to be above zero and below `TimeConst.SecPerDay` before the tooltip is scheduled. In the per-frame refresh it is the value returned by `UpdateObjectActivation`, compared with `_prevActivatedCount` to decide whether `UpdateBuffTable` runs. In `UpdateWidgetHeight` it is the row count: `count` divided by `MAX_COUNT_PER_LINE`, rounded up, which then feeds the height as `_iconHeight` times rows, plus 26 when there is more than one row. In `UpdateObjectActivation` it counts the flags that are set. The comments nearby already explain the intent, but the variable names don't carry it.

I'll give each its own name: `remainTime`, `activatedCount` in both the refresh and the activation method, and `rowCount` in the height method. `activatedCount` already names the parameter of `UpdateBuffCount`, so reusing it keeps the same quantity under one name along the whole path. I could also pull the ceiling division into a helper, or change `remainTime` to an int since it only ever holds a rounded-up whole number. Either would change more than names, and the float type affects how the comparison with `SecPerDay` is evaluated, so I'll leave types and expressions alone and change identifiers only.

Everything I'm renaming is a local, so no other code needs to change. The points that must survive untouched are the exclusive bounds on the remaining time, the full total still going to `UpdateBuffCount` while the return value is capped at `MAX_COUNT_PER_LINE` only when not folded and above the limit, and the extra 26 applying only when the row count is greater than one.

Since the behaviour must not move, any test should pin down the existing numbers. The row count should be 0 for zero icons, 1 for four and 2 for five. The height for nine icons should come out at the documented 140. An unfolded panel with more than one row's worth of active icons should return the cap while the full count still reaches `UpdateBuffCount`. And `UpdateBuffTable` should run only when the activated count changes between frames.